The launcher's two riskiest steps have no checks pinning them down. When a title update is installed, nothing proves that the extracted executable is checked again before the update goes beside it, or that a destination outside the title's install is refused before anything is read. When a game is launched, nothing proves that the runtime gets its log file, receives the patches the player enabled, and has the title's runtime config written first. A regression in either step would reach players unnoticed. Both behaviours need to be covered by tests.

The build tests already cover whether the game code needs rebuilding. They check that changing the executable's write time produces an "executable changed" reason. Two other paths in the same class have no coverage: installing a title update through Installer.InstallTitleUpdate, and starting the runtime through LaunchController. I want both tied to the same temporary install root the other tests use.

For the update, I build a Fable 2 executable with the XexHead helper, using the title's TitleId and version 26. I build an update header with title id 0, version 282, patched from 26. That executable is well formed, but its image digest will not match any supported pressing. I expect InstallTitleUpdate to return false with an error that mentions the image digest, and to leave the marker path untouched. The point is that the extracted executable is checked again at install time, not only when it was first extracted. A second call with a destination under the test root but outside the title's install should fail with "outside the install root" and create no file there. I am choosing the error-text checks deliberately. Both failures return false, so only the message shows which guard fired. The missing file shows that the guard runs before anything is written.

For the launch, the cleanest observable is the argument list the child process receives. I put a small shell script where the runtime executable would be, using Platform.ExecutableName inside a directory set through Platform.RuntimeDirectoryOverride. The script writes each argument on its own line. This only works on Unix, so the test returns early on Windows rather than faking the process. The override is a static, so I save it first and restore it in a finally block to keep other tests from picking up the temporary runtime. The runtime starts in the title's install folder, so I create Installer.GetInstallBasePath first, or the start would probably fail for a reason unrelated to the arguments.

For patches, I run Patches.Init on a single REXCVAR_DEFINE_BOOL line for skip_intro and enable it. I then expect exactly three arguments: "--log-file", the path of godot.log under fable2.LogsDirectory, and "--skip_intro=true", in that order. Checking the full list, not just that an item is present, catches stray extra arguments and a wrong order. I wait up to ten seconds for the script to exit before reading the file, so the read does not race the write. I also check that the file at Installer.GetRuntimeConfigPath exists afterwards, because the config has to be in place before the runtime starts.

No production code needs to change for these tests if the behaviour is already right. If the digest check or the root check turns out to be missing, it belongs in InstallTitleUpdate ahead of any file access. That still needs a look once the tests run.